In the horse race, cards flipped after one ace has already won still move aces. If another suit then reaches six, a second race end starts: the race seems to end twice, the event log gets another race entry, and the turn probably advances again. Once an ace wins, later cards in that race should change nothing, so the race ends exactly once.

Right now `CardFlip` always sends `RpcMoveAceForwards` and bumps the suit's counter. A suit wins when its counter is exactly 6. The comment there says this makes the win coroutine start once, but that only holds per suit. After spades win, hearts can still reach six and start a second `EndRaceEvent`, which repeats everything that coroutine does after its two-second wait. I could check whether any counter is already at six, but that scatters the rule across the four cases. A single `raceWon` flag is clearer. `CardFlip` returns before doing anything when the flag is set, so late cards neither move aces on clients nor touch counters. `EndRaceEvent` sets the flag as its very first statement, before the yield. If it is started with StartCoroutine, as is probably the case, that statement runs at once, so even cards flipped during the delay are ignored. The old comment goes, since it no longer explains anything.

The flag has to be cleared wherever a race begins fresh. That means in `SetupRace` and in the reset path that clears `cardsInDeck` and calls `RpcResetCheckPointsAndAces`. Otherwise the next race would ignore every card. The test should let spades win, flip six hearts, then wait past the delay. It should check that the announcement still reads the first result, that the event log holds exactly one "Race:" entry, and that `playerTurn` is 1.